The level-loading and board-building code in the OddOneOut game class has several small redundancies that add noise. It calls ToString on values that are already strings, casts the second operand of float divisions when the first cast already forces float arithmetic, and fetches the EntryImage component through the untyped GetComponent(typeof(...)) plus "as" pattern. The code should read cleanly in idiomatic Unity C#, with parsing results, aspect ratios and component lookups behaving exactly as they do today, so later changes are easier to review.

Where OddSpritesList is parsed, each entry is split on '-'. Index 0 becomes SpriteName and index 1 goes through int.Parse into Counter. Both array elements are already strings, so the ToString calls do nothing. ImageAspectRatio is LevelRow divided by LevelColumn with both sides cast to float, and GetAspectRatio does the same with texture width and height. Once the left operand is float, C# promotes the right operand anyway, so the second cast adds nothing. In both board-building branches, the one that adds a PolygonCollider2D and the one that parents under tempRowRect, EntryImage comes from GetComponent(typeof(EntryImage)) as EntryImage. The generic GetComponent<EntryImage>() returns the same thing with a typed signature.

I keep this strictly behaviour-preserving. The existing comments point to real issues. A missing "-count" or a non-number in a sprite entry throws instead of being logged. The ratio comes from rows over columns rather than from sprite sizes. GetAspectRatio uses the whole texture, so an atlas sprite returns the atlas aspect. Fixing any of those would change gameplay or error handling, and it belongs in its own change. I leave the comments as they are so those problems stay visible. I also keep the double Split rather than hoisting it into a local, to keep this change minimal.

Nothing outside these spots needs to change. To check it, a test should load a level with odd sprites such as "name-3" and confirm SpriteName and Counter come out the same as before. It should also confirm that ImageAspectRatio for a non-square grid is still the fractional value, not integer-truncated, and that MapImages is still filled with the EntryImage components in both layout branches.